The monthly fixed-asset depreciation report breaks when the reporting period crosses a calendar year end, for example a fiscal year from April to the following March. The month-by-month running totals for depreciation and value, and the remaining-value columns, come out empty or wrong for such periods, because the month sequence is driven by calendar month numbers only. The report should accumulate and show every month in the period in order, across the year boundary, giving the same results as before for periods inside one calendar year.

Right now CalculateReport sets imonth1 to ReportPeriod.DayStart.Month and imonth2 to ReportPeriod.DayEnd.Month, then loops from imonth1 to imonth2. On the first month it adds DEP_BEGINNING into DEP_AMOUNT_xx. On each later month it turns DEP_AMOUNT_xx and VALUE_xx into running totals by adding the previous month's column. A second loop then creates a REMAIN_VALUE_xx column per month as VALUE_BEGINNING plus VALUE_xx minus DEP_AMOUNT_xx. Column suffixes come from i.ToString().PadLeft(2, '0'), so they run 01 to 12.

The cause is the bound. For a period such as April to March, imonth2 is 3 and imonth1 is 4, so "i <= imonth2" is false on entry. No month is accumulated, the beginning depreciation is never folded in, and no REMAIN_VALUE column is created at all. Any layout that reads those columns then gets nothing. Using calendar month numbers as loop positions only works when the period stays inside one year.

I want the loop to count months from the start, so I'll set imonth2 to imonth1 + nmonth. nmonth is already used in this method, and I take it to be the number of months after the start month. I still need to confirm how it is computed, so that the last loop value lands exactly on the end month and not one month past it. Once i can go past 12, I need a small helper that maps any month index back to the 01–12 column suffix with ((m - 1) % 12) + 1, padded to two digits. Every place that builds a DEP_AMOUNT_, VALUE_ or REMAIN_VALUE_ name from i or i - 1 has to go through it. That means both accumulation branches and the remain-value loop, or a wrapped period would read and write the wrong columns.

The other option would be to keep the calendar bounds and special-case the wrap with two loops, or add 12 to imonth2 when it is smaller. Counting from the start month and wrapping the key is simpler. It keeps a single loop, and the running total stays correct because i - 1 becomes the previous calendar month: month 13 maps to 01 and its predecessor 12 maps to 12.

Edge cases. A period inside one year gives the same sequence and the same column names as before, provided nmonth equals the month difference. A one-month period has nmonth of zero, so only the first-month branch runs. If a period ever ran beyond twelve months, the key would wrap onto an already-accumulated column and double count it. The remain-value loop would also try to add a duplicate REMAIN_VALUE column, which DataTable rejects. I'll check whether the caller limits the period to twelve months. I'm not adding handling for that here.

Tests should cover three cases. A January–December period should give unchanged cumulative DEP_AMOUNT, VALUE and REMAIN_VALUE figures. An April–March period should fold DEP_BEGINNING into month 04, carry the running totals through 12 into 01, 02 and 03, and create REMAIN_VALUE_01 to REMAIN_VALUE_12. A single-month period should produce exactly one remain-value column.